Two eKYC lookups misbehave on unusual input. Confirming OTPs for a form code that has no OTP record does not report the failure the way a wrong OTP does. Listing eKYC logins for an assigned user whose name contains an apostrophe does not return that user's applications. Both cases should behave like normal input: a missing record is reported as a mobile and email OTP mismatch, and quoted user names find their rows.

Right now `Confirmotp` builds its OTP-time lookup and its update by joining `tcFormcode` straight into the SQL text. When the lookup returns no row, nothing is added to `lcErrorMessages`, so the call probably carries on as if the OTPs matched. I'll bind the form code as a named parameter, padded to 10 characters because the column is probably fixed-width. That way a quote in the value cannot break the statement. I'll also add an else branch that appends the same error entries a wrong OTP produces. The code elsewhere escapes with `Replace("'", "''")`, which I could copy. Binding covers the value in every query that uses it without escaping it at each join, so I prefer that.

The apostrophe case in `getEkycloginDetails` still needs a look at how the assigned-user filter is put together. The tests should fix both outcomes. Confirming a made-up "N"-prefixed form code returns null with exactly "Error at Server Script : Mobile OTP mismatch~Email OTP mismatch". After the third login is reassigned to "D'"-prefixed user, filtering by that user with status "S" returns only THIRD. The existing blank-form-code check should keep passing.